In FinishPointScript, the animation frame counter is a private field named `i`. That name reads like a loop variable and hides that it tracks which sprite of the finish-point animation is shown. It should get a descriptive name so the script is easier to read. Behaviour stays the same.

The script keeps a private int `i`. `Start` resets it to 0. Each call to `anim` returns early once it exceeds 6. Otherwise `anim` assigns `sprites[i]` to the `spriteRenderer`, increments it, and schedules itself again with `Invoke("anim", speed)`. The field is really the current animation frame index, but its one-letter name suggests a throwaway loop counter, and it lives across frames and invocations. Renaming it to `frame` makes the intent plain.

This is a pure rename of a private field, so other classes can't reference it. The string passed to `Invoke` names the method, not the field, so it stays valid. The bound check, the index into `sprites` and the increment all keep their logic. The 6 limit still assumes `sprites` has at least seven entries, and I'm not touching that. A quick check is enough: triggering `anim` should still step through the same sprites at the same `speed` interval and stop after the seventh.